In the grid's sort routine, both the model branch and the data source branch use a local boolean called doNotInvokeActiveRowChanged whose meaning is the opposite of its name. It starts as true, is set to false after the current row has been moved back to the retained row value, and the explicit ActiveRowChanged event fires only while it is still true. Anyone reading or maintaining this code has to invert the name in their head, which invites mistakes. The flag should read the way it behaves, with the sort's observable behaviour left exactly as it is.

Today each of the two sort branches declares a local, doNotInvokeActiveRowChanged. The data source branch declares it first and assigns true later. The model branch initialises it to true at the declaration. When RetainRowValueAfterSort is set, both call MoveCurrentRowToRowValue and then set the flag to false. After PostRefreshFilterReset, Refresh and resetting the cursor, they raise OnActiveRowChanged only if Suspend is false, RowCount is greater than 1 and the flag is true. So true means "do invoke", and the name says the reverse. The nearby comment already describes the intent correctly: the explicit event is raised only when the row was not moved back.

The problem is purely naming. One fix would be to keep the name and flip the values and the condition, so it starts false, becomes true after the move, and the check uses its negation. That touches the logic in several places and risks flipping the behaviour by accident. Renaming the variable to invokeActiveRowChanged and leaving every assignment and condition as they are makes the name match the semantics without touching control flow. It also keeps the conditions in positive form, which is easier to read.

The rename must be applied consistently in both branches: the declaration, the initial true, the false inside the RetainRowValueAfterSort block, and the use in the final if. Both are locals in separate scopes, so nothing outside this method should depend on the name, though a quick search for stray references is still worth doing. The Dutch remarks stay as they are.

Behaviour should not change, and tests should pin that down in both branches. With RetainRowValueAfterSort off, Suspend off and more than one row, ActiveRowChanged fires once with the current cell's row index. With RetainRowValueAfterSort on, the sort itself raises no explicit event. With Suspend on, or with RowCount at 1 or less, no explicit event is raised.